Endless mode's fate cards do not yet change the next level as their text promises. Less Enemy and More Enemy should shrink or grow that level's enemy count. The wave cards (Jumper, Mothers, Racing, Smoke, Underground, Worm Disaster) should make that level a wave of their kind. Time Faster should speed that level up, including after a pause. Reverse Aim should flip aiming. Each effect should end with the level that follows the card. Separately, an endless run that goes past the last configured arcade level should keep working by reusing the last level's setup. Without these fixes the cards are cosmetic and long runs break.

The per-level modifiers already live on EndlessRuntimeExtra, and ResetInLevelEnd clears them. But ArcadeLevelCtrl fills an endless level exactly like an arcade one. It fetches the pick conf for the current level from WaveCategory and fills enemies without looking at the enemy rates. EndlessLevelCtrl.PrepareLevel only chooses between a boss room and the arcade fill, so the wave-kind flags go unread. PlayerInputCtrl rotates the light sector by the raw delta. RemoveVoteStopCtrl always sets timeScale back to 1, so even if a level ran at 1.5, a pause would lose that. The CITimeFaster comment also says the flag lasts the whole run.

For levels past the configured ones, GetPickConf probably returns nothing, and the level then has no APC to fill from. Reward confs already fall back to the last one, so I do the same for pick confs. When an endless level finds no conf, I walk down from Level - 1 until one turns up. The walk stays limited to EndlessLevelCtrl so arcade behaviour does not change. I also lower GamePlayPrefab.Levels to 18, which matches Hard. That way the test prefab holds as many confs as the real arcade, and a level at Levels + 12 really does fall off the end.

For enemy count, I scale filledEnemies once filling is done, by 1 minus the reduce rate plus the increase rate. I round the result and never go below one. Trimming drops picks from the end. Growing copies random existing picks, so the new enemies match the level's mix. For wave cards, PrepareLevel checks the card wave before the boss room, so a chosen card wins. It then clones a template named Wave_<kind> from a new EndlessWaves group in the wave category, which mirrors how boss waves are found. The prefab builder has to create those six templates.

For time, ResetInLevelStart sets 1.5 only while no stop vote is held, so a level starting during a pause leaves the clock at 0. AddVoteStopCtrl remembers the scale on the first vote, and the last removal restores that scale instead of 1. This also keeps a boss death's slow motion across a pause. ResetInLevelEnd, and leaving endless midway, put the clock back to 1 when the flag was set. Reverse aim negates the delta in both rotate entry points.

The test should pin down several things. A level at Levels + 12 should get the same conf object as the last level and should still spawn an enemy. For enemy counts, each run has to reset LevelNumber, Random's seed and GuessDPS, since each fill lowers GuessDPS. Under those conditions Less Enemy should give round(plain × 0.7) with a minimum of one, More Enemy round(plain × 1.2), and a reset level plain again. Each wave card should produce a wave named after its kind, and the following level should be the ordinary computer wave. Time Faster should run at 1.5, drop to 0 while the pause panel is open, come back to 1.5 after it closes, and return to 1 after reset. Reverse aim should turn the sector the other way, and turn it normally again after reset.